Start-read jobs stay in the handler's open-jobs list after they finish. This happens both when the EDD ident check fails and the DD method is skipped, and when a refresh job completes normally. Stale entries then make the handler think work is still pending, for example when deciding whether an object can be deleted. Finished or aborted jobs should leave the list.

The handler keeps m_OpenJobs, guarded by m_OpenJobsLock, for jobs in flight. There are two paths that end a job without taking it out of that list. The first is the EDD_IdentCheck failure branch, which sets executeUpload to false and marks domJob invalid but leaves the job listed. The second is the end of the refresh path, which resumes paused refresh actions through srh.ResumeAllRefreshActions() and invalidates templateJob, again leaving the job in the list. Callers that check for pending work, probably PrepareDeleteObject, then keep seeing it.

I'll remove the job under the same lock at both points rather than trying to clean up somewhere more central. These spots are exactly where the job is known to be over. In the refresh path the code works through srh, so I'll reach the lock and list through it. Tests should cover two cases: a failed ident check, and a completed start read. In both, PrepareDeleteObject for the handle should eventually report nothing pending.